The image-marker duplication code in the add-marker control is cluttered with redundant numeric casts and a throwaway temporary. It should read cleanly while the duplicated marker keeps exactly the same height and position as today, so the tidy-up stays safe.

When duplicating an ImageMarker, the code computes the source marker's aspect ratio from its ActualWidth and ActualHeight. It derives a new normalised height nh from the clone's ActualWidth and OwnerSize.Height. If the clone's Top is greater than its Height, it shifts Top by the height difference. Both operands of the ratio are cast to float, and the clone's ActualWidth is cast again before it is divided by rimg. Top also goes through a local variable that is used only once. Only the first cast matters. Once one operand is float, C# promotes the int, and dividing by the float rimg already yields float. I drop the extra casts and assign Top directly. That changes nothing about rounding or division.

The same duplication block sits in the sibling AddMarkerImageShowCtrl, and I give it the identical treatment so the two stay in step. A zero ActualHeight behaves as before. A test should duplicate an image marker, both above and below the Top-greater-than-Height threshold, and check that Top and Height match the current values exactly.